The AccountTypeCode enum has two names for every value. There are the Spanish names (Activo, Pasivo, Resultado and the rest) and English aliases such as Asset, Liability, Revenue and Unknown. The account-type decoding in the chart-of-accounts service uses the English aliases, so the same concept is spelled two ways across the codebase. This confuses readers and weakens tooling such as exhaustive switch checks and the values debuggers display. I want the English aliases gone and everything to use the single Spanish vocabulary, with no change to how raw codes map to type, nature or statement presentation.

Today DecodeAccountTypeCode maps trimmed, upper-cased letters to AccountTypeCode members. A goes to Asset, P to Liability, R to Revenue, N to ResultExpense, F to ExpenseFunction, O to Equity and M to Memo, and anything else, including null, goes to Unknown. DecodeNature and DecodePresentation then switch on those same English names. In the enum every English name is only an alias of a Spanish member: Asset = Activo, Equity = SoloSaldosDeMayor, Unknown = Unspecified, and so on. Because of that, the behaviour is fine, but it is expressed in a vocabulary the enum doesn't primarily define. Two names for one value also make ToString and debugger output ambiguous.

I plan to delete the alias block from the enum and rewrite the three switches in terms of the canonical members. I considered keeping the aliases and marking them obsolete. Nothing needs a migration period, though, and leaving them around invites new code to keep using them. Each replacement has to follow the alias definitions exactly, not the intuitive meaning of the English word. In particular, "O" must map to SoloSaldosDeMayor, because that is what Equity aliased. "R" maps to Resultado, because that is what Revenue aliased. The nature and presentation mappings carry over one-to-one. Activo, GastoPorNaturaleza and GastoPorFuncion are Debtor. Pasivo and Resultado are Creditor. SoloSaldosDeMayor goes to EquityChange, Resultado to Revenue, CuentaDeOrden to Memo, and the fallback stays Debtor and None.

The edge cases keep their current handling. Null and unrecognised codes still fall through to Unspecified, and those lead to Debtor and FinancialStatementPresentation.None. The enum's underlying integers don't change, because the aliases only referenced existing members. Any persisted numeric values therefore keep their meaning. Text that was serialized using enum names might be another matter, and that still needs a look.

Removing the aliases will break every other reference to Asset, Liability, Unknown and the rest. I need to search the whole solution, including tests, and convert those references too, or the build fails. A test should go through each letter in both cases and with surrounding whitespace, plus null and an unknown letter. For each one it should assert the resulting AccountTypeCode, AccountNature and FinancialStatementPresentation, so that this rename provably keeps the mapping intact.